The career pop-ups name their follow-up steps through a separate class rather than the message box that actually runs them. Callers and that box's special-step handling can therefore drift apart. The step names should live with the message box that executes them, and text entries should still lay out correctly.

Today CareerMgr passes step numbers to `_MultiMessage.Show` as `(int)go_MultiMessage.MESSAGES.*`. The numbers are then handled by MultiMessage's own ProcessSpecial switch. The names and the cases they select are kept in different places, so nothing ties them together. I want a MESSAGES enum inside MultiMessage whose values equal the ProcessSpecial cases: NONE 0, Play_CHALLENGE 2, MEDAL_EXPLAIN_MORE 3, GO_COMPETITIVE 8 and GIVE_GOLD_BALL 21. Every CareerMgr call then switches to `MultiMessage.MESSAGES`. Keeping explicit numeric values, rather than letting them auto-number, matters because the step numbers also sit in MessageSet's `special` field, which is set on scene objects.

In the layout loop, the test for plain-text entries compares against `MessageEntry.messageType.Message`. That needs to read `messageType.Text`, which is probably the member MessageEntry now uses. I still need to check that enum and every other place that uses the old name. A test should confirm that closing the Play_CHALLENGE message runs case 2. According to CareerMgr's comment, that step advances careerStage to 3. The test should also confirm that text entries still get instantiated and counted.